In the stage nine phase-change puzzle, a tile's Horizontal and Vertical neighbour lists have to be the same length, or Vertical at least as long as Horizontal. A tile with more vertical neighbours than horizontal ones skips the extra vertical tiles. A tile with fewer vertical neighbours reads past the end of its list. Each list should be flipped in full whatever its length, so uneven boards work.

Right now FixedUpdate loops i from 0 while i < lenhor. For each index it calls ChangePhase, which flips anshor[i] and ansver[i] and recolours rndhor[i] and rndver[i]. The doc comment states the assumption: index i reads both lists, so Vertical must be at least as long as Horizontal. If Vertical is shorter, ansver[i] goes out of range. If Vertical is longer, the loop stops early and the trailing vertical neighbours never flip. The new test case has one horizontal and two vertical neighbours, which is exactly that second case.

I'll keep the single shared index. The loop runs while i is below either length (i < lenhor || i < lenver), and ChangePhase guards each half on its own, with i < lenhor for the horizontal flip and i < lenver for the vertical one. Two separate loops would also work. This way the one-call-per-index shape stays as it is and only the bounds change. The direct flip still leaves each neighbour's own changing flag false, so no chain reaction starts. The edge cases to cover are an empty list on either side and lists of unequal length. The test should check that tapping a tile with a longer Vertical list flips every listed vertical tile, tile 10 included.